The IDE adapter component's context menu and launch code have picked up some clutter that makes them harder to read and maintain. The menu setup method name is misspelled, and a comment repeats the typo. The enable/disable checks for Open and Configure re-cast the raw context object instead of using the element already resolved for that selection. The launch path allocates a configuration object that is immediately thrown away, and it uses an abbreviated local name and an over-qualified form reference. Please tidy this up with no change in behaviour, so the menu and launch logic are easier to follow.

Right now the component wires its menu up in a method called CreateContexMenuItems, which is called right after FillTreeNodeList. ModifyContextMenuEvent has a comment pointing back to that method by the same misspelled name. I want to rename the method to CreateContextMenuItems and fix the comment too. Otherwise the comment would name a method that no longer exists, and searching for "ContextMenu" would still miss it. The method is private and I expect only this file calls it, but I'll search the project to be sure before renaming.

The main cleanup is in the single-element branch of ModifyContextMenuEvent. Earlier in that branch the code already works with a variable named entity. But for the extra disable conditions on Open it does a fresh direct cast, (BaseElement)contextObject, stores it in element, and derives vpu from that. So the same selection is reached in two ways, and the hard cast would throw instead of failing gracefully if the object were ever not a BaseElement. Switching IsFaulty, IsWriteable, GetIdeProjectConfig(entity, false) and the Vpu check to use entity keeps one source of truth. The Configure block reads element for its AtomicSoftwareComponentValue cast and its own conditions, so it moves to entity as well. The vpu variable declared in the Open block stays in scope and keeps being reused there. I could instead keep element and drop entity, but entity is clearly the variable the rest of the branch is built around, so dropping the ad hoc cast is the smaller and clearer change. I still need to confirm that entity's declared type exposes IsFaulty and IsWriteable and is accepted by GetIdeProjectConfig. Otherwise it won't compile, and that is the only real risk in this part.

The enable rules themselves must not move. Open is disabled when the element is faulty, not writeable, has no stored project configuration, or is a Vpu marked for deletion. Configure drops the project-config condition, because that command is how a configuration gets created. Instead it disables when an atomic software component value is not writeable. I'll keep the conditions exactly as they are and only change the receiver.

In the launch path, FillConfigList rebuilds the list, and then an IdeConfiguration is created with new even though every path that uses it overwrites it with GetIdeConfiguration. I'll remove that dead allocation and declare configuration where it is first assigned, inside the branch that looks up the tool by name. It can't be used outside that branch, and the null check for a tool name that has disappeared stays as it is. The local startdir becomes startDirectory, and String becomes string to match the rest of the file.

The call Internal.IdeProjectConfigurationForm.GetStartDirectory loses its Internal. prefix. That only compiles if the name resolves, either through a using directive for that namespace at the top of this file or through the namespace layout. That needs a look. If no using is present, I add one in this same file rather than keep the qualifier.

None of this should change behaviour, so tests should pin down the existing results. For a single selected element, Open should be disabled for faulty, read-only, unconfigured or deletion-marked Vpu elements, and Configure should be disabled under its own set of rules. List selections should behave as before. Launching with a valid tool name should still call Execute with the resolved start directory and the stored arguments. An unknown tool name or the placeholder entry should still lead to the configuration dialog.